The friends list test only checks that the favourite and online friends are shown. Nothing checks that clicking a group header opens and closes that group. A broken toggle there would go unnoticed, so coverage should confirm a header click flips its group and a second click restores it.

Today the friends test opens the hall, clicks the friend button, reads the Birch and Alder names under the Favourite and Online groups, and closes with CloseBack. It never touches a group header. I want it to also click the Offline group's FriendGroupDrop and watch FriendView.Instance.offline.friendlineContent. I pick Offline because it is probably the group least tied to the shipped reply data. I also rename the test so its name says it covers the headers.

I don't assume whether the group starts open or closed. I read activeSelf first. After one click it must be the opposite, and after a second click it must match the starting value. That makes the check a real toggle test, not a one-way open, and it holds whatever the initial layout is. The existing close step stays at the end, so the view should still hide afterwards.